When reading the AUDIT table, either for its full contents or for the single-row default data, a failing query leaves the audit database connection open. It should be closed before the error is reported, so a failed load does not leave the database held open.

Both audit read paths open `_accessDB`, run a query inside a try, and close the connection only after the query has returned. When `ExecuteQuery` throws, the bare catch throws a `SolnovanException` at once, so the close further down never runs. A comment above the first query even notes that the connection stays open on failure. The fix is to call `_accessDB.CloseConnection()` in the catch before the throw, in both the full `SELECT *` path and the `SELECT TOP 1` defaults path. The config loader and the registry lookup are being changed in the same spirit.

I'm not using a finally block because each path already has its own guarded close after a successful query, and a finally would close twice on that path. Keeping the close in the catch leaves the success path as it is. One risk is that if `CloseConnection` itself throws inside the catch, that exception probably replaces the load error. How it behaves still needs a look.

A test should make `ExecuteQuery` fail and then check two things: the connection ends up closed, and the thrown message still reads "Error loading audit database contents" or "Error loading audit database default data". The stale comment should also go.